Hero card views leak sprites. Every call to SetIllustrationTexture or SetBodyIllustrationTexture builds a new Sprite over the given texture, and the old one is never freed. Cards that are refreshed or repointed many times therefore pile up orphaned sprite objects. Each call should release the sprite that the previous call on that same image created, so memory stays flat however often a card's art changes.

Today both setters call Sprite.Create over the full texture with a centred pivot and assign the result straight to _illustrationImage.sprite or _bodyImage.sprite. A runtime-created Sprite is a Unity object that lives until something destroys it. Reassigning the Image's sprite only drops the reference, so every call leaks one sprite. I'll keep a private field per image holding the sprite that method made last, call Destroy on it before creating the replacement, then store the new one. Destroy(null) is a no-op, so the first call needs no guard. I track only the sprites I create instead of destroying whatever _illustrationImage.sprite currently holds. That sprite may be a serialized prefab asset or shared with another view, and destroying it would break them. The two images need separate fields because each setter must free only its own sprite. A null texture still throws as before, but only after the old sprite is destroyed.

The sibling card view has the same pattern in its SetIllustrationTexture and gets the same treatment. I'll probably also want to destroy the last sprites when the view itself is destroyed, which still needs a look. A test should call a setter twice and check that the first sprite is destroyed, the second remains assigned, and a sprite the prefab assigned is left alone.